Every test class in the "Show" collection carries its own copy of the same setup and teardown: clear the show, turn on simulation, and clear it again afterwards. Each also has its own WaitFor polling helper and, in places, its own way of getting a connected idle motor. The copies have started to drift. The web server tests also wait on fixed sleeps where they could wait for a condition, and they carry a pendant-address test that is doubtful. I want one shared setup for these classes, with waits that check real state, so the suite stays consistent and is less timing-sensitive.

Today WebServerTests implements IDisposable directly. Its constructor clears the show, sets CueSelectionManager.IsSimulating, and sets SpikemarkIPAddr to 127.0.0.1. Then it adds a motor, finds a free port with a probe listener, and starts the server through StartServer with an explicit pendant IP. Dispose closes the sockets, stops the server if the pendant is enabled, resets the selected stagehand and spike, and clears the show. The class also has a private WaitFor that polls every 20 ms for up to 15 seconds. DriveAndConnectionTests, MotorTests and ShowControlTests each hold near-identical copies of that constructor, that Dispose and that WaitFor, and two of them also have a NewIdleMotor.

So the need is duplication, not a bug. I move these classes onto ShowTestBase, which owns the clear-and-simulate setup, the final ClearShow, WaitFor and NewIdleMotor. In this class the constructor drops those lines, Dispose becomes an override, and the private WaitFor goes away. The ordering in Dispose matters. Sockets and the server must be shut down before the show is cleared, so MyBase.Dispose goes last, where ClearShow was before. That means the base's Dispose must be overridable. The SpikemarkIPAddr assignment also goes. I still need to check whether the base sets it or whether the server tests do not depend on it, because otherwise the server could behave differently under test.

I could keep the local helpers and only share a fixture through the collection. But an xUnit collection fixture is built once per collection, while these tests need a fresh show per test. A base class whose constructor and Dispose run around every test fits that, and it is what the other classes move to as well.

StartServer loses its parameter and always uses 127.0.0.1. The only caller that passed anything else is OnlyThePendantsAddressGetsThrough, and I drop that test. It sets the pendant to 127.0.0.2 while the WebClient can only reach the server from loopback. It then asserts on any WebException, which cannot tell a rejection by address apart from a refused or timed-out connection. If the address filter needs coverage, it probably wants a test that can show why the request failed, not this one.

The jog-after-motion-stops test currently waits for MotionAllowed to drop and the motor to be idle, then sleeps 200 ms before reading the stopping position. Idle alone does not mean the simulated speed has reached zero, which is why the sleep is there. I fold the condition into the wait by also requiring _motor.Speed.Value = 0, and I remove the sleep. The position read afterwards is then a settled one, and the later assertion that a further jog does not move it is not racing deceleration. The 500 ms sleep after sending JogIt stays, because it gives a refused jog time to show itself.

The other tests in this file keep their behaviour; only the constructor and the restart case call StartServer, now without an argument. The classes sharing the base each need a run to confirm that setup and teardown still isolate tests. For this class, the whole file should pass repeatedly in one collection without a leftover running server or stale pendant selection leaking into the next test.